Some local variables in the menu controller have names that say little or mislead. The starting colour of the level-select label fade is called `lvsStart`. The loop variable that holds a supported language key is called `item`. The launch counter read from the "STARTED" preference is called `total`. Anyone reading the fade setup, the language-button wiring or the rate-us check has to work out what each value means. I want these variables named for what they hold, with no change in behaviour.

The menu controller sets up a fade for the level-select label. It copies the label's colour, sets its alpha to 0, and passes that copy and the original colour to a TutorialFadeFromToElement over 0.5 seconds. It also builds one button per supported language, copying each entry into a loop-local variable so that each click listener captures its own key and calls onClickLangButton with it. On start it reads the "STARTED" pref and calls RateUsLogic.instance.OnAwesomeEvent when the count is at least 100 and divisible by 50. The logic is sound. The names are the only issue: `lvsStart` is a cryptic abbreviation, `item` is generic, and `total` does not say what is being totalled.

I am renaming only: `lvsStart` becomes `labelStartColor`, `item` becomes `langKey`, and `total` becomes `startCount`. The comments around each spot already describe these meanings, so the new names match them. Each variable is method-local, so no other code needs to change.

The one thing I must keep is the per-iteration copy inside the language loop. The lambda has to capture `langKey`, the local declared inside the loop, and not index `supportedLanguages[i]` directly. Capturing the loop index would give every button the same, out-of-range value. The rate-us condition must still read `>= 100` and `% 50 == 0` on the same variable. Nothing observable changes, so existing behaviour covers it. At most, a check could confirm that each language button passes its own key.